The character screen's item-building code still casts the result of each prefab instantiation to GameObject in three places where outfit entries are created for the grid. These casts are noise and may trigger redundant-cast warnings. I'd like them cleaned up so the code reads cleanly and stays consistent with typed instantiation, with no change in what the screen shows or how items are built.

In three loops the screen clones m_OutfitItem, names the clone from the category and ItemId, and attaches its transform to m_ItemGrid. Each time the result of Instantiate is cast explicitly to GameObject. That cast is a holdover from the old non-generic Instantiate, which returned Object. The generic overload returns the same type it is given. So if m_OutfitItem is declared as a GameObject, which I still need to confirm in the field declaration, the cast does nothing and can simply go. If the field were typed as Object, removing the cast would break compilation, so the field's type is the deciding check.

I'm dropping the cast rather than adding an explicit type argument or switching to `as GameObject`. Type inference already picks the right overload. An `as` would quietly turn a bad type into null instead of failing at compile time. Nothing else in these loops changes: the filtering, the naming format and the ObjectAttach call all stay as they are. There is no runtime behaviour to test. A clean build without cast warnings, plus a quick look at the outfit grid, should confirm the items still appear with the same names.